Our session and logging helpers quietly paper over misconfiguration. A page with session state turned off gets bounced to the login URL instead of failing. A missing App_Data folder gets created at runtime. An error-log call without an exception writes a half-empty line. These problems should surface immediately where they occur, so they are caught in development rather than hidden in production.

CheckSession currently treats a missing Session object the same as a missing "UserCode" and redirects to the configured LoginUrl. If a page has session state disabled, that redirect probably sends the user to login, back to the page, and around again. It never says what is actually wrong. AddToLogFile has similar guards. It skips the exception text when ex is Nothing, and it calls Directory.CreateDirectory on App_Data before every append. That means a deployment without the folder, or a caller that forgot to pass the exception, still looks like it is working. I want to drop these guards so each of these cases fails at its source. CheckSession will only test String.IsNullOrEmpty on "UserCode". AddToLogFile will always append ex.ToString() with newlines flattened to " | ", and will write straight to the combined App_Data path, keeping the same timestamp, message and note handling.

The cost is that every caller now has a hard contract. CheckSession must only run where session state exists. AddToLogFile must always receive a non-null exception, and App_Data must exist at deploy time. I still need to go through the callers of AddToLogFile to see whether any pass Nothing for ex. If some do, they need their own path or a real exception object. Tests should pin down three things. CheckSession redirects to LoginUrl when "UserCode" is empty. AddToLogFile writes one line containing the flattened exception text. AddToLogFile throws rather than creating a folder when App_Data is absent.